The find-replacement results dialog and the 查看当前信息 element list each build their "type  name  [layer]" rows with their own copy of the same code. The two lists should come from one shared routine so they cannot drift apart. Also, double-clicking a result when there is no drawer should simply do nothing.

Today this dialog walks `geo.FindReplacement_GetFound()` and deserializes each position with `DrawerElementHelp.Deserialize`. It skips nulls and fills a parallel `positions` list, so a list index maps back to an element position. `ElementListDialog` repeats that loop almost word for word over the selected positions. I am moving the loop into `DialogLayout`, which already holds the shared dialog helpers, as a method that fills the `ListBox` and returns the positions it listed. Returning the list keeps the index alignment. That matters for the edge case where an entry fails to deserialize: it must be left out of both the rows and the positions. With the loop gone, the `SigmaDrawerElement` import leaves both dialogs and moves to the helper's file. The "共找到 {positions.Count} 个图元" label still counts only the listed elements.

On double-click, the current code calls `geo.ActiveEelement` when `drawer` is null and never redraws. I am folding that into the early return, so there is no activation without a view. When a drawer exists, behaviour stays the same: `ActiveElement`, then `ReDraw`.

A test should check these points:
- positions that do not deserialize are skipped and the indices still line up;
- the row text format and the count are right;
- a double-click with no selection or no drawer does nothing;
- a double-click with a drawer activates the selected position and redraws.